The end-to-end terminal tests only ever start the app as a Symbol MC9000, so the GARDAREN FiVE colour skin is never exercised. On that skin, typing must go to the item code, not to the first panel's field. The data-entry test should run on that terminal, and both end-to-end tests should fail if any message box pops up while they run.

Today `Terminal.StartApp()` always starts a Symbol MC9000. So `DataEntryStoresAnInventoryRecordAndItsTotal` never checks where focus lands on the colour skin. I want `StartApp` to take the family and OEM info, and `Start` to get a neutral "TEST-1" id in place of "MC9-TEST". The data-entry test then runs on "GARDAREN"/"GARDAREN FiVE", with a comment saying typing must reach the item code. The record viewer test stays on Symbol MC9000. A wrong focus could also surface as a modal dialog that swallows the keystrokes, and the current helper can't catch that: `CloseNextMessageBox` stops its timer after the first box and returns only that one text.

So I'll turn it into a helper that keeps closing modal forms while the UI thread pumps messages, and collects their captions in a list. The tests can then assert the list is empty. The existing test that expects one "Demo mode" box compares against a one-element list, which also catches extra boxes. A timer that never stops would pile up across tests, so a static field keeps the current closer and a new call disposes the earlier one. Closing boxes automatically keeps a stray dialog from hanging xdotool input. Collecting the captions makes the failure visible instead of silently hiding it.